If the settings store cannot be opened at startup (for example, a corrupted settings file), the flashlight app crashes as soon as any setting is read, written or saved. It should start normally instead, treating every setting as its default, so the light still turns on.

The constructor wraps the read of IsolatedStorageSettings.ApplicationSettings in a try/catch. When that throws, _isolatedStorageSettings stays null. AddOrUpdateValue, GetValueOrDefault and Save all dereference the field without checking it, so the first setting access after a failed open throws a NullReferenceException. The catch therefore protects only the constructor, and the app still dies a moment later.

I am adding a null check at each use site instead of retrying the open or swapping in an in-memory dictionary. With the check, GetValueOrDefault returns the default, AddOrUpdateValue reports no change, and Save does nothing. Nothing gets stored during that run, and that is acceptable for a degraded state. The comment in the constructor needs rewording to describe this. The direct-cast InvalidCastException path for a wrong-typed stored value stays as it is. The test should close the session, overwrite the __ApplicationSettings file with unreadable content, and restart. It should then confirm that the LED still comes on after a short wait.